The gauge control's needle should visibly point at the current value: at the minimum it should sit down and to the left of the face, and at the maximum down and to the right. There is no automated check that this holds. A regression would make the gauge misread, so the needle direction needs pinning down.

I need a test that renders a Gauge.Gauge and checks where the needle lands. I set GaugeSize to 200×200 and MaxValue to 100. For each of 0 and 100 I set CurrentValue, draw the control into a bitmap with DrawToBitmap and sample two pixels. At 215 degrees, value 0, the point halfway out is about (59, 128). At -35 degrees, value 100, it is about (141, 128). A pixel sampled from rendered output is more robust than reaching into the angle arithmetic, because it checks what the user actually sees.

The needle appears to be drawn in an orange-ish colour, so I treat a sampled pixel as needle when R > 200, G > 120 and B < 60. I still need to confirm that colour against the drawing code. The test should pin two things at each extreme. The needle must be present at the expected side, and it must be absent at the opposite side. Checking absence catches a needle that is mirrored or stuck. Finally, I dispose the gauge.